ProfileManager has local names that don't fit what they hold. In Create, the values read back from copiedGameValue are called doubles even though nothing limits them to doubles, and Save stores a delegate in a temporary that is used only once. Clean these up for readability, with no change in behaviour.

In Create, I read each entry of copiedGameValue through Get into an array, reset state by calling GameSerializer.Deserialize with an empty string, then write the saved entries back through Set before calling Save. The array is named doubles, which suggests a numeric type the code doesn't enforce, so values is the honest name. In the parameterless Save, the result of GameSerializer.AsyncSerialize goes into a Func<string> local that is passed straight on to the overload taking a name and a delegate. Inlining that call drops a name that adds nothing.

The order of operations has to stay exactly as it is. AsyncSerialize is still called once, at the same point after the debug log, and Create still keeps its snapshot, reset and restore sequence. I'm applying the same kind of renaming and inlining in the save loaders and the income visualizer. A test only needs to confirm that Create keeps the copied game values across the reset and still saves afterwards.